Male size estimates come out wrong in two ways. The shoulder width is far too small: around 24 cm for a mid-range scale. Weights outside a height band's reference range are also scaled inconsistently. The lightest band lets weights below 51 stay on the in-range line, and the tallest band (1820 and up) has no upper limit at 85. Shoulder width should sit near the other bands' values, and out-of-range weights should follow the same rule in every band.

In MaleSize, shoulder width (肩宽) is computed as 16.6 + 30.9 × weightScale × 0.5. At a scale of 0.5 that gives about 24.3, which is not a plausible male shoulder width. The base and slope look swapped or mistyped. I'm setting it to 46.6 + 0.9 × weightScale × 0.5, which lands near 46.8 at mid-scale. I'm changing both the ContainsKey branch and the Add branch so they stay identical.

For weightScale, the band with hight <= 1670 only tests weight <= 68. A weight of 34 therefore takes the linear formula and gets -1. The band with hight >= 1820 only tests weight >= 64, so 95 gives about 1.48. Other bands bound both ends. I'm adding the missing bounds, 51 and 85, so that out-of-range weights fall through to the band's other branches. I probably expect those to apply 0.5 per unit past the limit, but I still want to confirm them. Tests should then expect -8.5 for 1600/34 and 6 for 1850/95, with shoulder 49.3. Weights exactly at 51 and 85 should stay on the linear line.